The exception handlers in the mail command code copy the caught exception into a throwaway local, such as TmpException, Expression_Lp or tmpEx, and then assign that local to the result's Ex. The same habit shows up across the job manager. The extra variables add noise, raise unused-variable warnings in places, and make the handlers harder to read and review. Every catch block should store the caught exception directly. Nothing else should change: the same exception object lands in Result_LastAction.Ex or Result_Last_MailAction.Ex, with the same ExitMsg values and Aborted_Lp settings.

Each catch block in this file follows one pattern. It declares a local of the caught type, assigns the caught exception to it, and then stores that local in the result object. This holds in BodyTextReadFromFile, which writes to Result_LastAction.Ex, and in the two send paths, which write to Result_Last_MailAction.Ex for FileIOException, SMTPConnectionException, SMTPProtocolException and the general Exception. The locals have unclear names, Expression_Lp and tmpEx among them, and do nothing: each is an alias for the same reference, used once. Since the reference is the same, storing ex or migex directly gives the same object to whoever reads Ex later.

I could also fold the three Quiksoft catches into one with a type switch or exception filters to build ExitMsg, since they differ only in the message text. I'm not doing that. It would change how the handlers are laid out, and a reviewer would then have to confirm that ordering and fall-through still match the specific-before-general sequence, with the general Exception handler leaving ExitMsg unset. Removing the alias alone changes nothing observable. Each handler keeps its ExitMsg string ("File IO error: ", "Connection error: ", "SMTP protocol error: "), and in the second method each still sets Aborted_Lp = true. The finally blocks stay untouched. The comment in BodyTextReadFromFile still holds, because the body is still left as it was on a failed read.

The same cleanup goes through the other command tools and the job server. In some handlers the alias is only read for .Message, so those calls switch to the caught variable. In others the alias is never used at all, next to ProjectData.SetProjectError/ClearProjectError or before a fallback value is set. There the local simply goes away and the exception is discarded as before. The edge case to watch is any handler that reads the alias after reassigning it, or uses it outside the catch scope. I don't expect any, but each site still needs a look before deletion. With the aliases gone, some of those handlers still declare their caught variable without using it, so unused-variable warnings may not clear everywhere.

A test should check that when sending fails with each Quiksoft exception type, Result_Last_MailAction.Ex is the very instance thrown, compared by reference. It should also check that ExitMsg matches the expected prefix and, on the second path, that Aborted_Lp is true. A failing body-file read should leave the body unchanged and put the exception in Result_LastAction.Ex.